Two leaks in the comms class. First, calling OpenFileSocket while a connection is still open overwrites the shared client and stream fields, so the old connection is never closed. Second, getALNORIODataIPOverride drops the instance's own connection: it does a one-off exchange with another address through the shared fields, closes that, and leaves the object with no connection instead of the one it had before. The ping helper also never disposes its Ping object. I want reopening to be clean and one-off queries to leave the normal connection untouched.

OpenFileSocket falls back to SERVERIP when the address is empty or null, then constructs a new TcpClient straight into the client field, along with the stream, writer and reader. Nothing closes what was there before, so a repeat call orphans an open socket. getALNORIODataIPOverride takes commMut and calls OpenFileSocket with an override address. Its comment says the one-off connection replaces the shared fields and is closed before the mutex is released, so afterwards the instance's own connection is either leaked or gone. Once OpenFileSocket closes first, it would close that own connection instead, which is also wrong.

My fix has two parts. OpenFileSocket calls CloseSocket before opening, so reopening is always clean. In the override method I save the four fields in a local tuple and null them before opening, so that CloseSocket inside OpenFileSocket finds nothing to close. When the exchange is done, I close the one-off connection and put the saved tuple back. That restore has to happen on every exit: a failed open, the success path, and both the IOException and SocketException handlers, each before ReleaseMutex. I declare the held tuple outside the try so the catch blocks can see it. I'll probably need to confirm that CloseSocket handles null fields without throwing. A separate field set for the one-off connection would avoid the swap, but the send and read code works on the shared fields, so the swap is the smallest change. The ping helper gets a finally that disposes pingSender.

Tests should cover two things: a second OpenFileSocket closes the first connection, and after getALNORIODataIPOverride, on both success and failure, the original client and streams are still in place and open.